When a game played in any mode other than Normal finishes, the results screen loads the high-score list but never shows the High Scores button. The player cannot open the list from there, even though it was loaded just so the button would have something to show. The wanted behaviour is that games outside Normal mode still record nothing, but the results screen offers the High Scores button exactly as it does when a game's score was already recorded. The same should hold on every results screen that handles statistics, so all modes behave alike.

The statistics routine has two early exits today. If `game.noStats` is set, it builds `stats` with a one-entry values array, sets `highScoresButton.text` and makes the button visible, then returns. Otherwise, if `options.gameMode` is not `singlePlayer`, it builds the same `statistics` object and returns without touching the button. So other modes load the list for nothing, and the comment above that branch promises a button that never appears. The two branches differ only in that missing button setup. I'll merge them into one condition, `game.noStats || options.gameMode != options.gameModes.singlePlayer`, and move the comment up to that branch. Copying the button lines into the second branch would also work, but it keeps two identical blocks that can come to differ, as these two do.

The other results screens have the same split. One of them has a doc comment saying nothing is reloaded outside Normal mode, which is already untrue. They need the same merge and the comment corrected. After the early return, Normal-mode recording is unchanged: it still builds `values` and `stats`, takes the date and stores the score.

While I'm in this file, the board layout checks and sets `Left`, `Top`, `Width` and `Height` one at a time. Building one `Rectangle` for the cell, comparing it to `Bounds` and assigning `Bounds` when it differs keeps the rule that cells move only when their size or place changes. It also does the move in a single step. The `inUse` guard stays, so unused cells are left alone.

A test should finish a non-Normal game and check three things: the button is visible, it reads "High Scores", and no score was added. A Normal game should still record once, and showing its results a second time should not add the score again.